The notification toggle cell still binds against the generic SettingsItemViewModel and its IsOpen property, unlike the other table cells, which are being moved onto dedicated cell view models in Core. It should bind to its own cell view model so each cell has one clear data contract.

Right now NotificationToggleTableViewCell creates its binding set against SettingsItemViewModel. It binds Title and Description to the labels and binds the switch's On two-way to IsOpen, so flipping the switch writes straight back to the view model. Sharing the broad settings item type means the cell depends on members it doesn't own, and the name IsOpen says little about what a notification toggle holds. The other cells, such as the toggle, notice, message and selection cells, are each moving to a matching cell view model under Ralmevik.Core.ViewModels.Cells, so this one should follow.

I'll point the binding set at NotificationToggleCellViewModel, importing that namespace, and keep Title and Description. The switch should bind to Enabled, the same name the other toggle cells now use. The comment about the two-way switch still names IsOpen, though the switch now binds to Enabled.

NotificationToggleCellViewModel probably needs to exist in Core with Title, Description and a settable Enabled that raises property changes. Whatever builds the sources for these cells also still needs checking, so it hands out the new type and not SettingsItemViewModel. Otherwise MvvmCross binding fails quietly at runtime. A test should pin down that changing Enabled updates the switch, and that toggling the switch writes Enabled back.